When a script is run against a chosen page element and that script returns nothing or null, the helper treats it exactly as if no element had been found. So actions such as clicks, whose scripts return nothing, never record the time of the last page action. The helper should tell "no element" apart from "the script returned null".

RunOnElement builds an IIFE that finds the nth matching element. It returns null when there is none, and otherwise runs the caller's script inline and returns its value. The VB side then checks for the literal "null" and returns "" early, before setting m_lastAction. A script that yields null (or undefined, which probably comes back the same way from RunScript) looks identical to a missing element. Scripts like CLICK_E only dispatch an event and return nothing, so a real click never updates m_lastAction. Comparing against other sentinel strings would stay fragile. Instead I make the two outcomes structurally different: the missing case returns an empty array, and the found case returns a one-element array holding the script's result.

I wrap the script in its own inner arrow function so that its return statements still work. I deserialize the result as a List(Of String). Nothing or an empty list means nothing was found, so I return "" and leave the timestamp alone. Otherwise I set m_lastAction when acts is true and return the first item, mapping null to "". The summary comment needs to mention the null case. A test should check three things. A click on an existing element updates m_lastAction. A missing element returns "" without touching it. A script returning a string passes that string through unchanged.